The stub class in the Utilities namespace for the Royalty area has grown noisy. It imports System.Collections.Generic, System.Data and System.Windows.Forms, and none of them are used. Each of its placeholder properties also takes four lines to do nothing but throw NotImplementedException("Royalty"). I want the file trimmed to just the imports it actually needs and the placeholders written compactly, so it matches the other stub files in the project and is easy to scan. No behaviour should change.

Right now the class has an empty constructor and nine object-typed read-only properties: DueDate, GroupMode, GroupText, OverrideDueDate, SalesCriteria, StockCriteria, SuppressValues, SuppressionBase and UpdatePurchaseLedger. Each getter throws NotImplementedException with the message "Royalty". The file imports System.Collections.Generic, System.Data and System.Windows.Forms, but nothing in the visible body refers to any of them. The types these members use (object and NotImplementedException) come from System, so dropping those three usings should be harmless. I'm keeping System, EventClasses and FocusFAPInterfaces because parts of the file I haven't checked may still depend on them.

I'm collapsing each property onto one line with a block-bodied getter instead of switching to the `=>` expression-bodied form. That keeps the same shape other stub files are being converted to, and it doesn't depend on any particular language version. Names, the object return types and the exact exception message all stay as they are, so anything that catches or logs "Royalty" sees no difference. I'm applying the same cleanup to the sibling stubs (JournalReview, MailMerger, ProductionSchedules and others). There are no runtime semantics to test here. The check is that the project still compiles once the usings are gone, and if any test asserts a stub throws, that each getter still throws NotImplementedException with "Royalty".